Posting a credit memo against a billed invoice does not work properly. The AR balance update names a table that does not exist under that name, and it has no customer filter, so it would touch every customer's balance. The negated credit values need to land in the invoice's journal row, not in the sales order table. The posting command should also be reliably tied to the open connection. Separately, entering a discount percentage with Enter or Escape stores the value but leaves the totals stale until something else recalculates them. Both problems leave the books and the screen wrong.

Today the credit posting routine opens CONN if it is closed, then runs a series of statements through the shared CMD object without ever assigning CMD.Connection in that routine. Whether it works depends on whatever CMD was last pointed at elsewhere, which could be a different, disposed or closed connection. I want the routine to bind CMD to CONN right after opening it, so every statement that follows runs on the connection this routine just opened.

The AR step is the real defect. It builds "UPDATE CUSTMST SET ARbal = ARbal + " by concatenating CrAmt as text. The table is CUSTMAST everywhere else, including the customer lookups that fill DS with "custmast". With the misspelled name the statement fails. With the name corrected but no WHERE clause, it would add the credit to every customer. I want the statement to add a bound CrAmt to ARbal only where custnum matches CustNum. The parameters are cleared just before this statement, so its two positional placeholders receive the amount first and then the customer number. I pass If(CustNum, "") so that a Nothing does not throw while binding. The comment about the terms check still holds: the step is skipped only when cmbSOTerms.Text is exactly "COD". The other AR update in the invoice posting path needs the same custnum filter, so both writers to ARbal behave alike.

The second cause is where SaveAll writes. Its command builder works from SQWKOR. The estimate and order picker sets SQWKOR to "SELECT * FROM SALESORD", and the billed path hands off to the txtBillNo lookup, which currently leaves SQWKOR at whatever value it had. A billed invoice is read from SALESJOUR, so its negated credit values have to be saved back there. I set SQWKOR to "SELECT * FROM SALESJOUR" in the txtBillNo lookup, next to where Transnum is taken from txtBillNo.Text. For a billed invoice, the later INSERT INTO SALESJOUR SELECT * FROM SALESORD finds no SALESORD row, since the invoice was read from SALESJOUR. Its comment claims it copies what SaveAll stored, and that is no longer accurate, so I correct the comment to say what actually happens.

The discount change is small. NumericUpDown1_KeyDown writes discountperc into the salesord row on Enter or Escape, but nothing recomputes the totals. I call ReCalc after the assignment and before focus moves through btnSaveSo to SelOpnWo. The comment needs to say that Escape commits and recalculates, just as Enter does.

A test should post a credit memo on a billed invoice with non-COD terms and check three things. Only that customer's ARbal changes, and it changes by CrAmt. Other customers' balances stay the same. The SALESJOUR row for the transnum holds the negated amounts. A COD case should leave ARbal untouched. Another test should confirm that changing the discount percentage and pressing Enter, or Escape, updates the displayed totals immediately.